The generated .avs script always loads DGDecode.dll from one fixed path on drive E. Anyone whose plugin sits somewhere else gets a script that fails to load. The plugin location should be a user setting, kept with the other D2V output options.

Right now the GUI code that writes the .avs file puts the literal "E:\\quenc\\dgmpgdec148\\DGDecode.dll" into the LoadPlugin line. Before that, it writes the d2v content, and after that the MPEG2Source and Trim lines. The path is just the location on one machine, so on any other setup the script breaks. The settings class already wraps every option in a typed property built on Get/Set with a default, as D2VFileType does. So the natural fix is a DGDecodePath string property next to CreateD2VFile and D2VFileType. The .avs writer then reads Settings.CurrentSettings.DGDecodePath.

I keep the old path as the default so existing behaviour doesn't change for whoever relied on it. A neutral default like an empty string would yield LoadPlugin(""), which is worse. Whether the options UI exposes the new field probably still needs a look. A test should check that the default is returned when the key is unset, and that a value set in the settings shows up verbatim in the LoadPlugin line.